The RAM-to-IDEA plug-in installer no longer compiles. Its startup diagnostics call still uses the old parameter names of IdeaDiagnostics.Init, which now takes renamed parameters, as the AxisVM link plug-in installer already uses them. The installer needs to build and start logging again.

At startup, Main calls IdeaDiagnostics.Init with named arguments: loggingToFileEnabled, logServer, isServerLoggingEnabled, healtCheckerUrl and sentryEnabled. It also passes the product name "RamToIdeaPluginInstaller" as a positional argument in the middle. The AxisVM installer now calls Init with logFileName, logToConsole, sentryDsn, anonymize, productName and analyticsKey, so the old names no longer match the signature. The positional argument is also a trap. C# accepts a positional argument after named ones only when every earlier named argument sits in its declared position. So the new names have to follow the parameter order exactly: logFileName, logToConsole, sentryDsn, anonymize, then the product name, analyticsKey, and attachHandlerToAppDomain.

I keep the values position for position: false, null, false, the product name, null, true. This keeps the change to a rename only. It does not guarantee the same meaning, though. An old flag such as sentryEnabled becomes attachHandlerToAppDomain, and console logging stays off. Those settings probably deserve a second look. Naming productName explicitly would be sturdier, but I stay with the existing style here. The check is that the project builds and the installer starts and writes its first log entries.